The C++ project provider and the base project provider each carry their own copy of the code that collects a project's items by type and turns backslashes into forward slashes. The C++ provider also repeats the ClCompile item-definition lookup in two places, and reads the CharacterSet property twice when deciding which macros to emit. This duplication makes the providers harder to maintain, and a later fix to one copy could easily miss the other. Consolidate this logic so that each piece exists once, with no change to the compiler options, macros or sources that are reported.

Right now getCompilerOptions in the C++ provider calls TryGetValue on ItemDefinitions for CLCOMPILE itself. The private getSetting helper does the same lookup again and returns the metadata value, or an empty string when there is no definition. Separately, the C++ provider has a private getItems that uses LINQ to map each item's EvaluatedInclude with BACKSLASH replaced by FWDSLASH. getSources in the base provider does the same job with an explicit loop over m_project.GetItems(COMPILE). The macro code also calls getProperty(CHARACTER_SET) once in the if and again in the else-if.

My plan has three parts. First, I add one private helper, getClCompileDefinition, that returns the ClCompile ProjectItemDefinition or null. Both getCompilerOptions and getSetting will use it. getSetting keeps its contract: when there is no definition it still returns string.Empty, so callers see no difference. Second, I move getItems into the base class as a protected method built on m_project, and getSources then just calls getItems(COMPILE). Once that is in place I remove the C++ provider's private getItems. Its existing callers should resolve to the inherited method, but I still need to check that they compile against the protected version. Third, I read CharacterSet into a local variable once. getProperty goes through GetPropertyValue, so the value should not change between the two calls, and the behaviour stays the same.

I use null for a missing definition rather than an out parameter, because both callers only need the definition, or to know that it is missing. A test should cover three things. A project without a ClCompile definition should give empty compiler options and empty settings. A project with ClCompile metadata should produce the same option map as before. Source and other item lists should still come back with forward slashes and in the same order.